Renaming a project in the tree with F2 only seems to work. The new name shows for the current session, but the stored name is never updated, so after a restart the project comes back under its old name. Renames should be saved to the database and still be there after restarting.

Right now ProjectController.RenameProject sets m_tempProject.ProjectName and then calls Save(). Its own comment admits the database layer writes no project name after creation. SaveExistingProject takes a projectName, but it leaves the stored name as it is, so calling Save() cannot persist a rename. I could change SaveExistingProject to write the name. I'd rather not, because it is the general save path and changing what it writes could affect every caller. So I'm adding a narrow RenameProject(projectID, projectName) to the DB interface. Both database implementations need it: the SQL Server one catches SqlException and the SQL CE one catches SqlCeException. Each runs a parameterised UPDATE on project_name by project_id and returns false on failure.

The controller calls it first and throws DataBLException if it fails. It only updates the in-memory name after the write succeeds, and it no longer calls Save(). The test renames the project, disposes the controller instance, and checks that the new name is reported as used and the old one is not.